A new farm now opens with a tutorial. A welcome dialog appears, and its reward is collected in the quest menu of the mission building. The start tests still assume the farm is playable as soon as it is running, so the dialog can block the scripted clicks and taps. The coin totals they check also no longer match, because the tutorial pays 50 coins. The tests should play through the tutorial the way a player would on every fresh farm they start, then check the balances the player actually ends up with.

Right now StartLocalFarm builds a host with the local-only settings, starts it, and waits up to 3000 frames for FarmRunning before handing the host back. The tests then script clicks and taps straight away. The test that starts a farm twice does its own RunUntil on FarmRunning and AssertDefaultFarm, and then goes on to remove the lodge. None of these paths deals with the tutorial dialog that now opens on a new farm. The coin assertions also start from a 1000 VC base, for example 1000 - 150 - 200 after placing two buildings, and 1500 or 3000 after the RC trades.

I want one helper, PlayTutorial, that does what a player does. It waits until CLogicManager has a CTutorialDialogLogic. It clicks TutorialDialog/BtnOk, taps the mission building at 50,44, clicks QuestMenu/btn_Finish and then btn_close. Finally it waits for CQuestManager.IsTutorialCompleted(). I'd rather drive the real UI than poke the quest manager into a completed state. The point of these tests is the player's path, and going through the real UI also checks that the dialog and the quest menu work. Waiting on the dialog logic first matters because it may not appear in the first frame after FarmRunning. The final RunUntil makes the step fail with a clear message if the reward is not collected.

StartLocalFarm calls the helper so that every caller gets a farm past the tutorial. The two-start test calls it after AssertDefaultFarm. That way the default-farm check still sees the state before the tutorial, and the tutorial is done before the lodge is removed and synced. Other files that start farms by their own route need the same call. One of them sets the clock ten minutes back just before, and the tutorial should run after that shift. The quest test that used to check XP as an absolute value has to measure it relative to the XP at its start, since the tutorial probably grants XP too. The coffee part of that test probably has to go or move, because the quest sequence after the tutorial may differ. That needs a look in the quest data.

Every coin expectation taken after the tutorial rises by 50. So 1050 - 150 - 200 after building, 1550 and 3050 after the trades, and similar shifts in the building, staff and exhibition tests. Where a check asserts that a purchase was refused, the balance stays at the new shifted value.

The tests should pin down three things. The tutorial dialog shows up on a fresh farm. Finishing it through the quest menu marks the tutorial as completed. It pays exactly the 50 coins that the updated totals now expect. The existing trade and build assertions carry that last check for free.